When the merge started from the document viewer's merge button fails, the exception escapes unhandled from the dispatched callback. The cursor stays busy and nothing is logged. A failed merge should reset the cursor and write the error to the log.

The merge handler wraps its body in a try/catch, but the real work is queued with Dispatcher.BeginInvoke as an anonymous DownloadAndMergeDelegate. The existing comment already says exceptions from that delegate are not caught by the outer try. That is because the delegate runs later on the dispatcher, after btnMerge_Click has returned. So if OfficeDocument.DownloadAndMerge or StartMergeReviewTimerJob throws, the error goes to the dispatcher's unhandled-exception path. If DownloadAndMerge throws, the cursor is never put back to Arrow, and in either case nothing reaches our log.

I'll put a try/catch inside the delegate itself. The catch resets the cursor and writes the message through Helper.WriteToLogFile, in the same style as the outer catch. On failure I deliberately skip the review timer and leave the window open. On success the order stays the same: merge, cursor, timer, close. A test should make DownloadAndMerge throw, then check that the cursor is Arrow, a log entry is written, and the window is not closed.